The title label in the YouTube player form sometimes shows the wrong text. When "Play" or "Pause" is shown briefly in the title and the user picks another video, or presses play/pause again, within that short window, the label later falls back to an old title or gets stuck on "Pause". When it goes back, it should always show the title of the video that is loaded now. Separately, the session log records brightness levels one step off from the level shown in the on-screen bar. This makes the experiment logs unreliable for analysis.

Today `changeLabelTemporary` saves `label.Text` when it is called, sets the temporary text, and starts its own 2500 ms timer. When the timer ticks, it writes the saved text back. The doc comment already admits the flaw: overlapping calls can restore an intermediate "Play" or "Pause". Pressing Space twice quickly makes the second call save "Pause" as the text to restore, and the label ends on "Pause". If a related tile is chosen while "Pause" is showing, `aktualizujTytułFilmu` writes the new title, but the pending timer then overwrites it with the old one.

The root cause is that the restore value is taken from the label itself, which may hold another temporary string or a title that no longer applies. The label is the wrong source of truth. I will keep the current title in a field, `videoTitle`, set it at the same spot where `aktualizujTytułFilmu` writes `lbVideoTitle.Text`, and have the tick handler restore `videoTitle`. Every timer, however many overlap, then restores the title of the video loaded when it fires. I am keeping the one-timer-per-call shape and not adding a shared timer that gets restarted. A shared timer would also fix the overlap, but it changes more than the bug needs. Since each tick now writes the same current value, the overlap no longer matters.

Two edge cases need a look. First, `changeLabelTemporary` takes any `Label`. If any caller passes a label other than `lbVideoTitle`, restoring the video title there would be wrong, so I need to check the call sites. Second, if a temporary message fires before the first `aktualizujTytułFilmu` call, `videoTitle` is still null and the label would go blank. That probably cannot happen once a video is loaded, but I should confirm it. I will also rewrite the doc comment so it describes the new behaviour and not the old caveat.

The brightness handlers have a similar mismatch. In the down path, `currentLevelIndex` is already lowered by one, clamped so it does not go below 0, and used for the progress bar. But both the start and end `logAdd` calls pass `currentLevelIndex - 1`, which subtracts a second time, and at the bottom it can log -1. The up path mirrors this: the index is raised and clamped at `maximumLevelIndex`, and then `currentLevelIndex + 1` is logged, one above the bar and possibly past the top. Logging `currentLevelIndex` directly in all four calls makes the log match the bar and respect the same clamps. The comments that say the index is "used only for the bar" need to mention the log as well. The actual level change still happens in `BrightnessDown`/`BrightnessUp`, unchanged.

For the title fix, tests should cover both races. One presses Space so "Pause" is showing, chooses a related tile, waits past 2500 ms, and checks that `lbVideoTitle` shows the chosen video's title. The other presses Space twice, waits past the timeout, and expects the first video's title, not "Pause".

For brightness, a session that starts at brightness 50 and presses the brightness-down key, then the brightness-up key, should write end rows with levels that match the bar. At that starting point I expect "BrightnessDown; 4; End" and "BrightnessUp; 5; End". The existing Pause and Close log assertions should still pass.